Clicking on the score only reports which bar was hit. Nothing shows which note or rest was clicked, so the user gets no feedback and cannot pick a single note to work on. A click should mark the clicked note, or the clicked rest, as chosen. It should clear any earlier choice in every shown bar and redraw the score so the choice is visible.

Today the mouse handler asks `_renderer.HitTest` for the bar under the point. If it finds one, it raises `UpdateBarRhythmic` with it and does nothing else. The bar already offers `HitTestBeat(x, y)`, so I can find the beat under the click without new hit-testing. Beats carry `IsResChosen` and notes carry `IsChoosed`, which the renderer probably reads when drawing. Those names are unclear but they are what exists, so I use them as they are. I call the new selection step before raising the event, so listeners see the updated state.

The step first walks every shown bar through `_renderer.BarRenders`, its voices and their beats, and clears both flags everywhere. Only one thing stays chosen, even across bars. Clearing only the clicked bar would leave stale marks elsewhere. Then, if the beat is a rest, I mark the beat itself. Otherwise, if it has notes, I mark the first note, since a beat-level hit can't tell chord members apart. A click that hits a bar but no beat, so a null beat, just clears everything. Then `InvalidateTracks` redraws. That needs `System.Linq` for `SelectMany`. A test should pin down that only one item stays chosen after clicks in two bars, that rests and notes get the right flag, and that a miss clears all choices.